In stand-alone mode, any request that no local manager handles throws a NotImplementedException. Mail, shop and other item requests from the test tools therefore crash instead of failing gracefully. These requests should come back to the client as an error that names the unsupported command. Only the battle requests and the networked login's bag pages, which still have work pending, should keep throwing.

Right now the default branch of LocalServer's dispatch throws NotImplementedException with whatever OwnerOf returns. OwnerOf maps the battle range to "[battle]", MAIL_QUERY_ALL through MAIL_DELETE to "[remote-b]", ITEM_STORE_LIST to "[net]", and everything else to "[remote-a]". The remote-a and remote-b work is now being done on the client side: the cheat add-item send, and the mail, friend, stall, goods, country and push-message builders. Those tags no longer stand for pending work. They are simply requests that have no Server*Manager in stand-alone mode.

My plan is to have OwnerOf return null for anything outside the battle range and ITEM_STORE_LIST. The default branch then throws only when an owner exists. Otherwise it sends SendCommontError with "stand-alone mode has no server for " plus the command code, and breaks. That way the client's ordinary result handling deals with it and nothing crashes. I'm keeping the throw for the battle and bag-page cases because those really are still to be built.

A test should check three things. A mail request in stand-alone mode gets a common error naming the command. A shop or cheat item request gets the same. A battle request or ITEM_STORE_LIST still throws with its owner tag.